Several console test classes each carry their own copy of the same two helpers: one reads a single value from a data centre's database as text, the other fetches the rows of a grid on an open form. Keep one shared version of each in the test base class, so the copies cannot drift apart and new tests can reuse them.

Today the abstract ConsoleTest base offers view lookup and Json serialization, but not these two helpers. Each test class therefore repeats them. Two classes define a private static Scalar(db, sql) that calls DBUtils.ExecuteScalar with a new Context for that DBId and converts the result with Convert.ToString. Others inline the same call with DBId "LANG". Several classes also write view.Model.GetEntityDataObject(view.BusinessInfo.GetEntity(key)) for "FEntity", "FWordList" or a Grid field. I will add protected static Scalar(dbId, sql) and Rows(view, entityKey) to ConsoleTest. Rows returns Kingdee.BOS.Orm.DataEntity.DynamicObjectCollection, fully qualified, so the base file needs no new using.

In the subclasses I delete the duplicate Scalar copies. I keep their thin wrappers (Rows(view), Words(view), Scalar(sql), Word) but make them delegate. Those wrappers share names with the base methods, but their parameter counts differ, so they sit in the subclass as overloads. The two-argument Scalar copies would hide the base version, which is why they have to go. Behaviour stays the same, and the existing tests should still pass without edits.